When the game-over screen is destroyed, it stays subscribed to the static Game.PlayerChangeThought event. The event keeps a reference to the dead object and keeps calling its handler. The screen should stop listening when it goes away. This avoids leaks and callbacks on destroyed objects.

In its setup method, GameOverManager subscribes PlayerChangeThought to the static Game.PlayerChangeThought event. It then calls CheckFreeIdeasButton and OnFinishPlayIntroBeforeMenuMovie. Nothing ever unsubscribes, and the comment there admits it. A static event outlives scene loads, so it holds on to this MonoBehaviour after Unity destroys it. Raising the event later probably runs the handler against a destroyed object, where touching its UI fields throws or misbehaves. Each time the manager is recreated, one more handler piles up.

The fix that matches the lifecycle is to unsubscribe in OnDestroy, the counterpart of the setup that subscribes. I prefer that over OnDisable because the subscription is not made in OnEnable. Unsubscribing in OnDisable would lose the handler after a simple disable and re-enable. Removing a delegate that is not present is harmless, so OnDestroy is fine even if setup never ran. I also update the comment. A test should destroy the manager, raise the event, and check the handler is not called and that the invocation list does not grow across reloads.